The bitrate-to-quality mapping always puts the minimum bitrate at quality 0 and ignores the configured minimum quality. A non-zero QualityMin should be honoured, so BitrateMin maps to QualityMin and BitrateMax maps to QualityMax. Without that, a narrower quality scale cannot be used.

UpdateConstants computes a logarithmic mapping of the form quality = K*ln(bitrate) + C. Right now K is QualityMax divided by the log-range of the bitrates, and C is -K*ln(BitrateMin). The lower end is therefore pinned to 0. QualityMin exists as a property, but this calculation never uses it. Any caller that sets a non-zero minimum gets a curve that starts at 0 and has the wrong slope.

The fix is to solve both constants for the full span. K becomes (QualityMax - QualityMin) over the log-range, and C becomes QualityMin - K*ln(BitrateMin). When QualityMin is 0 this gives exactly the current values, so existing behaviour is preserved. Any clamping or the inverse conversion elsewhere in the class probably relies on K and C and still needs a look. The same degenerate cases still apply: equal or non-positive bitrates make K and C infinite or NaN. A test should check that BitrateMin maps to QualityMin and BitrateMax maps to QualityMax when QualityMin is non-zero, plus the 0..100 example, where K is about 14.48.